The query layer's HTTP stacks cannot send PATCH requests. Both the older and the newer stack accept only PUT, POST, DELETE, HEAD and GET, and anything else fails as an unsupported method. Callers that need to update part of a resource have no way to do it through the query factory. PATCH should work on both stacks, and its body should be sent the same way PUT and POST send theirs.

Both stacks pick the HttpMethod through a switch on the method name. It maps HEAD, PUT, POST, DELETE and GET and throws NotSupportedException for anything else. A separate switch attaches the request stream only for PUT, POST and DELETE, and only when ContentType has a value. PATCH has no static HttpMethod property here, so I build it with new HttpMethod("PATCH"). Then I add "PATCH" to the body-carrying cases in both files. Mapping the method alone is not enough: the request would go out with no content. I also update the comments that list the accepted methods, so they now say six methods and name PATCH among those without content when no type is set. Names stay exact upper-case, as before.

The test goes in AppFrameworkRulesTests as a theory over both stacks. It builds a query with the factory's Patch using a JSON body and content type, and asserts a 200 whose body echoes what was sent. That pins both the method mapping and the body attachment on each stack. It probably depends on the test server's "new" route echoing the request body, which I still need to check.